When a vacation request is edited without sending a file list, the files already attached to it vanish. An edit that leaves files out should keep the saved ones; only an explicit list should replace them. Otherwise users silently lose their attachments on every edit.

The service copies the incoming CombinedVacationRequestDto per employee through the self-map CreateMap<CombinedVacationRequestDto, CombinedVacationRequestDto>(), so that saving one employee's parts does not change another's. By default AutoMapper does not let a null collection through: a null RequestsFiles on the source comes out as an empty list on the copy. The save code then probably reads an empty list as "the request now has no files" and drops the saved ones. A null meaning "not sent" and an empty list meaning "remove all" end up looking the same.

I could turn on AllowNullCollections for the whole profile, but that would change every other collection mapping, including the parts. I could also patch the service to restore the original value after mapping, but that spreads the fix around. Calling AllowNull on just the RequestsFiles member is narrow and keeps the intent next to the copy. An empty list sent on purpose still maps to an empty list. The edit test should seed a unit with a file, edit it without a file list, and check that the file row is still there. The same test can also tighten the audit checks on the single modified part.